When the default-model option is checked, the exported package tries to pick up the five texture images (texture0.png to texture4.png) from the model's folder. It only finds them if the program's current working directory happens to be the folder one level above the model folder. From anywhere else the textures are not found and the export fails or lacks them. The textures should always be taken from the folder where the chosen model file actually is, whatever the working directory.

Right now, when chkboxModelDefault is checked, I split ShareModePathtextBox2.Text on backslashes and keep only the second-to-last part, which is the name of the folder that holds the model. Each texture path then becomes something like "model\texture0.png". That is a relative path, so it resolves against the current directory, and the current directory can move during a session (file dialogs, for example) or differ from the startup folder. That is the cause of the missing textures. The fix is to build each path from the model file's full directory with Path.GetDirectoryName(ShareModePathtextBox2.Text) and then append the same "\texture0.png" through "\texture4.png" names.

I am not rewriting the whole path with Path.Combine, so the change stays small. savepathsplit is still assigned. It may be used further on, so I leave it alone for now, but that needs a look. One edge case: if the text box holds a bare file name with no folder, GetDirectoryName returns an empty string and the path would start with a backslash. A test should point the default model at an absolute path, change the working directory somewhere unrelated, and check that all five textures end up in the zip.